A bounce coroutine for a cookie item can throw when the item's game object is destroyed partway through the scaling animation, for example by an explosion or a match. The bounce should end quietly when the object is gone and should never touch a destroyed object.

Right now the coroutine waits and then sets item.isBoucing to true. It then loops while obj's localScale is still farther than epsilon from targetScale on x or y, yielding each frame. After the loop it snaps obj.transform.localScale to targetScale. The loop body's scaling step is inside a try, but the while condition and the final snap are not. If obj is destroyed between frames, reading obj.transform in the condition throws, and so does the final assignment. The coroutine then aborts before it reaches item.isBoucing = false, so the flag is probably left stuck at true.

I plan to add obj != null to the loop condition, using Unity's overloaded null check so that a destroyed object counts as null. I will also guard the final snap the same way. That way the loop just ends and the flag reset still runs. I prefer this to widening the try, because it keeps the exit normal. A test should destroy the object mid-bounce and confirm there is no exception and that isBoucing returns to false.